Building a delete query for an entity with no constraint is awkward: callers have to pass an explicitly cast null constraint to pick the right constructor. Deleting a whole entity should be as simple as passing the entity, as it is meant to be for write queries. The generated ID constraints and the dependent-attribute parsing must keep working exactly as before.

DeleteQuery can only be built by passing a constraint. A bare null is probably ambiguous between overloads, so every caller needs to write (IConstraint)null. I'll add an entity-only constructor that chains to the existing one with that cast null, so nothing new happens in construction. WriteQuery gets the same shortcut, which keeps the two query types consistent. A test should check that DeleteQuery(entity) behaves the same as passing a null constraint.

While I'm in here, AddIDAttributeForDeleteQuery builds its Equals constraints on ParentIDMacro with two trailing false flags, for both the multi-key loop over ModelKeys and the SingleDatabaseKey branch. AttributeConstraint now has a four-argument overload whose constantValue defaults to false. Using it reads more clearly and passes the same values, so the generated constraints must stay the same, and a test should pin that down. The dependent-attribute parsing calls tmpValue.ExtractAttribute() as an extension method. I'll call StringUtils.ExtractAttribute(tmpValue) directly instead, which is probably the same method. I still need to check that no other callers rely on the extension form, and that a missing dependency still raises the ServerException.